The two chart-report builders, MkChtStr and MkCht2Str, are cluttered with leftovers. They create objects that are overwritten at once, and they compute a latitude value that is never read. They also carry casts that do nothing and declare variables on one line only to set them on the next. There is even a comment that exists only to explain one of these wasted allocations. This noise makes both long methods harder to read and review. I want them tidied up so the intent is plain. The report text each one produces must stay exactly as it is.

Both MkChtStr and MkCht2Str follow the same pattern. They copy their TInfo argument into a local through a throwaway new TInfo(). They allocate an empty List<double> for HouseLines that SetHouseLines then replaces. They do the same with new HMS() for AYr, HLat, HLng and degs, and with new HMSPr() for ymd. In each case the fresh object is overwritten before anything reads it. The comment at the top of MkChtStr already says the first TInfo is discarded. Each method also computes HMS H = DEC2HMS(Event.Place.Lat) and never uses H. The latitude branch below recomputes its own value from the sign of Lat.

None of this changes the output, so the fix is purely local. I declare each variable where its real value is first produced: TInfo Event = info, List<double> HouseLines = SetHouseLines(...), HMS AYr = AnimalYear(...), HMSPr ymd = JD2Date(...), and string Line = "". For HLat, HLng and degs, the value is set later inside branches or loops, so I leave them declared without an initializer. That way the compiler's definite-assignment check confirms that every path assigns them before use. A dummy default would hide a missed path. I drop H completely. DEC2HMS looks like a pure conversion, but I should still confirm it has no side effects. The comment about the discarded TInfo goes too, since the thing it describes no longer exists.

Two casts also go. List<int>.IndexOf already returns int, so (int) on pplabl is a no-op. In the weekday expression, (double)Event.Place.TZ sits inside a sum that subtracts HMS2DEC(InputLT) and divides by 24.0. If HMS2DEC returns double, as it probably does, the whole expression is already double without the cast. The one thing to check is the type of TZ and DST. If both are integral, TZ + DST is now added as integers before the conversion. That gives the same value for any realistic zone and DST offsets. If TZ were decimal, mixing it with double would fail to compile rather than change silently. So the build itself guards that edit.

I considered pulling the duplicated header code into a shared helper, since the two methods share so much: the location formatting, the Chinese-year block and the house loop. I decided against it here. The two versions already differ in small ways. MkCht2Str formats the day and year with explicit ToString patterns, and it prints name and sex only when ChType is 1. Merging them is a riskier change that deserves its own review. This pass should stay obviously behaviour-preserving.

The edge cases to keep in mind are the branch-assigned variables. For HLat and HLng, the sign tests are Lat < 0 and Lng < 0, so zero takes the else branch. Both branches must assign, or the build breaks, and that is exactly what I want. degs has to be assigned inside the body loop before it is read. Beyond these two methods nothing should need to change, because their signatures and return values stay the same.

For testing, I want a comparison that pins the exact report strings from both methods for a fixed set of inputs. The inputs should cover a southern and western location, a northern and eastern one, and one with zero latitude and longitude. They should include HsType of zero and above zero, so HouseLines is and is not read. They should include ChType 1 and another type for MkCht2Str. They should include a time near midnight where the UT and local dates differ, which exercises the weekday expression whose cast I removed. The output from before and after the cleanup must match character for character.